Parts of the gameplay scripts are written in roundabout forms: spelled-out attribute names, doubled negations, throwaway temporaries, redundant `this.` and fully qualified calls, dead locals and a misleading parameter name. A cleanup is wanted that keeps behaviour identical, so the code is easier to read and maintain.

In Game, the inspector header is written as HeaderAttribute, the switcher position is built into a temporary vResult that is returned straight away, and Pause guards on !!_dotController, with a comment explaining that the double negation goes through Unity's object-to-bool test. Each of these has a plainer equivalent that means the same thing. Header is the usual short name for the same attribute. Returning the Vector3 directly gives the same value. A plain `if (_dotController)` uses the same implicit bool operator, so destroyed and null controllers are both still skipped, and that comment can go. I keep the obstacle-plus-7 calculation untouched.

The same pass goes over the related files. ElementComponents gets the short Header form. Obstacle loses the redundant `this.`, and _bLeftRot becomes _bMoveRight, since passing true moves toward +x. LevelConfig drops bResult and the unused locals bTutorial, iTotalTilesCount and vPosition. Removing bTutorial also drops its SelectionData.LoadTurorial() call, so I need to check that call has no side effect. LevelConfig also renames bAvoidRandom to bBlankTile. No behaviour should change. Scene serialization and inspector headers should stay as they are, Pause should still skip a destroyed controller, and a failed load should still return false.